The test helpers give no way to check whether the run_programm_after program actually runs. Tests need a small executable script whose run leaves a visible trace on disk, plus a bounded wait for that trace. Then the "run a program afterwards" behaviour can be covered by automated tests and not only checked by hand.

The helper module already builds temporary folders with neuer_ordner(), reads the log with log_lesen and starts timers. It has nothing that can serve as a target for run_programm_after. To prove the program ran, I give the test a shell script whose only job is to create a marker file: the script's own path with ".lief" appended. I write it with a "#!/bin/sh" line, separate lines with vbLf so the shell sees no carriage returns, and make it executable through chmod, waiting for chmod to finish. This ties the helper to a Unix-like test machine, so Windows runs probably need a separate look.

The program starts asynchronously, so checking for the marker right away is racy. A second helper polls File.Exists up to 50 times, sleeping 100 ms between checks, then returns whether the file exists. A test should assert the marker appears when run_programm_after is set. It should also assert the marker does not appear when the setting is off, which costs the full wait.